The file in the Product.Voyager namespace does not build, because several types it relies on cannot be resolved. They include types from the SDK, the logger, the event aggregator's thread option, and some common and composite-control types. The file should compile again without changing its behaviour.

The file already imports a set of Weldalio UI namespaces and aliases ModuleModel to Weldalio.Sdk.ModuleModel. The body probably uses types such as BratenorBurying, BratenorInputDevice, BratenorUserInput, Functions, NotifyType, Logger and ThreadOption, and also types from Weldalio.Common, Weldalio.CompositeControl and Weldalio.UI.Controls.Windows. None of these are in scope, so the compiler cannot resolve them. I will add the three namespace imports. For the single types I will use aliases that follow the existing ModuleModel pattern. I choose aliases over whole-namespace imports for Weldalio.Sdk, Weldalio.Core.Protocols and the event aggregator's abstraction namespace because names like Logger, Functions and ThreadOption are common. A broad import could make them ambiguous with same-named types in other imported namespaces.

I still need to check that each alias points at the type the code actually expects. I also need to confirm that the new namespace imports do not introduce new ambiguities. The spelling "EventAggragetor" is unusual, but it has to match the real namespace, so I will verify it. No logic changes. A clean build of the project is the real check.